The options test that checks Cancel stores nothing and OK stores each tab only cleans the shared proxy and log-level registry values in its finally block. When an earlier run is cut off before that block runs, the leftover proxy settings and Logger key carry into the next run. The test then starts from the wrong state and can fail for no real reason. The test should begin from a clean state for these values every time, whatever a previous run left behind.

The test starts by calling RalveMexWindow.ClearSettings and writing LogLevel 3 under the Logger key of Programs.DVS_REG_ROOT. The finally block restores Logger.Level and deletes the Logger subkey tree. It then clears the window settings and deletes UseProxy, ProxyAddress, ProxyPort, ProxyUserName and ProxyPassword from the FreeStudio key from Programs.GetRegKey. These keys are shared by the suite, so a run that is killed mid-way (debugger stop, timeout, crashed host) skips the finally block. The stale proxy values then sit there when the test next runs. Since the test asserts that Cancel stores nothing, leftover values can make that check see data it never wrote.

I'm moving the cleanup into a small static helper and calling it both at the start, right after ClearSettings, and in the finally block. That keeps the value list in one place and avoids two copies drifting apart. Both deletions already tolerate missing data: DeleteSubKeyTree is passed false, DeleteValue is passed false, and a null key is skipped. So calling the helper on a clean registry is harmless. The helper runs before the LogLevel write, so the test's own write still lands. I'm keeping the cleanup inside this test rather than in a suite-wide setup, because only this test writes these values. To check it, I would leave proxy values and a Logger key in place, then run the test, which should pass and leave neither behind.